Copying an invoice from the selected master invoice works, but the code that builds the new invoice is cluttered with casts that convert values to the type they probably already have. These are the payment term and the invoice template. The same kind of noise appears elsewhere in the solution. I want these redundant casts cleaned up so the code is easier to read. The copied invoice must behave exactly as it does today.

When the new invoice is built from MasterInvoiceList.SelectedItem, PaymentTerm is set from that item's PaymentTerm.GetValueOrDefault() with an explicit int cast. SelectedInvoiceTemplateValue is set from TemplateId.GetEnumById<InvoiceTemplateTypes>() with an explicit InvoiceTemplateTypes cast. Both casts are probably no-ops. PaymentTerm is likely an int? and the generic GetEnumById<T> likely already returns T, so they only add noise. Before dropping them, I still need to confirm both types. If PaymentTerm were a wider numeric type, the cast would be a real narrowing conversion, and removing it would either fail to compile or change meaning. Keeping or suppressing the casts would also work, but removing them matches the sweep I am doing across other view models. That sweep covers nulls cast inside ternaries, SelectedItem casts to the type the lookup already exposes, and a `null as object` argument.

Behaviour stays the same. A null PaymentTerm still becomes 0. A TemplateId that HasValidEnumById rejects still falls back to InvoiceTemplateTypes.TYPE1, as the comment says. In the other files, I have to check that a bare null still picks the same method overload. I also need to check that the language version supports target-typed conditionals, since some ternaries now return a bare null. A test should pin two things. First, copying an invoice carries over its PaymentTerm, with null becoming 0. Second, an invalid template id yields TYPE1, while a valid one maps to its enum value.